The date-range tests set S_DATE and E_DATE by assigning directly to the DateEdit controls' Date property. This bypasses the device's input path, so the tests never exercise the date pickers the way a user does. The range should be chosen through the device's typing command instead.

Right now Range calls d.Find<DateEdit>(...) and assigns .Date for both S_DATE and E_DATE. Its comment explains why: the device has no date picker command, so the dates are set on the editors the way the picker would set them. That ties this test file to DevExpress.XamarinForms.Editors and skips whatever the picker does when a day is chosen. Since the device now probably accepts typed input for date edits, I'll switch to d.Type with the date formatted "yyyy-MM-dd". Then the DevExpress using can go, and the comment should say the range's days are chosen in the pickers.

The other test file that writes S_DATE and E_DATE directly gets the same change, and there I'll assert that d.Show() reports "S_DATE (DateEdit): " followed by the typed date. That pins down that typing really lands in the editor. Whether Type parses that format for DateEdit still needs a look in the device code. The Rows checks after INQUIRY should confirm that the filtering still behaves as before.